The item selector strip ("SelectorText N/M" with the < > + - controls) uses ordinary push buttons. Clicking one takes the keyboard focus away from whatever field the user is editing on the child page, and each button is a tab stop inside the form's tab order. The < > + - controls should act only as click targets. They should not take focus or join tabbing. They should still read clearly as small boxed controls with centred symbols, and they should keep switching, adding and removing items exactly as they do now.

Right now the selector builds LeftButton, RightButton, PlusButton and MinusButton as System.Windows.Forms.Button. Each is 24 by 16 and sits in a row at x 104, 128, 152 and 176 beside NumerLabel. Each Click handler goes through the move logic: write the page into the item it loaded, load the new item, raise the event, and push the NextSelector along the ring. A Button is focusable, so clicking it pulls focus off the page's editor and puts four extra stops in the tab order. The selector is meant to be a thin navigation strip, not part of data entry, so that behaviour is the thing to get rid of.

I'll keep the four fields and their names and change only their type to Label. A Label still raises Click, so the existing LeftButton_Click, RightButton_Click and the rest stay wired as they are, and the move logic needs no change. A Label never takes focus and isn't a tab stop, which is what I want. I could instead keep Buttons and set TabStop false, or subclass Button to refuse focus. TabStop alone doesn't stop a mouse click from focusing the button, and a subclass adds a new type just to remove behaviour that Label never had. Keeping the old field names that end in "Button" is slightly odd, but it avoids touching every handler and any code that refers to them, and the summary comment will say these are labels that take clicks.

A bare Label would just look like loose text, so each one gets BorderStyle FixedSingle and TextAlign MiddleCenter. That keeps them looking like small boxed controls, with the symbol centred in the 24 by 16 cell. The TabIndex assignments can stay; they do no harm on a non-focusable control.

There are some behaviour differences to weigh. A label gives no pressed look, and it can't be triggered from the keyboard, so the selector becomes mouse-only. That's acceptable for this strip. Rapid clicking needs a look, because a Label probably treats a quick second click as a double-click rather than a second Click, which could drop a step when someone clicks through items fast. Focus also matters for the write-back. The editor now keeps focus when a label is clicked, so its Leave or Validating no longer fires before the page is written into the item. I need to check that whatever the page writes back reads the editor's current text rather than a value that is only committed on leaving the field. If allowAddrRemove disables or hides PlusButton and MinusButton, that still works on labels, since a disabled label greys its text.

The test helper that presses a selector control looks for a Button with the matching text and invokes Button's non-public OnClick. That no longer finds anything, so it has to match on text alone and call OnClick through Control. This relies on no other child control of the selector having the text "<", ">", "+" or "-". NumerLabel shows "SelectorText N/M", so it shouldn't collide unless the selector text itself is a single such symbol.

The tests should confirm that pressing < and > still moves the current item and the NextSelector ring the same way, and that + and - still add and remove items. They should also confirm that the page's data is written into the old item on a move even though the focused editor never loses focus.